The tips-URL code that handles button and dial nodes names its local variable "gramparentNode", which is a misspelling of "grandparent". The comment just above it already says "grandparent". The name should be spelled correctly so the code reads clearly and matches the comment, with no change in behaviour.

When the selected node's parent text equals global.buttonTag or global.dialTag, the code takes parentNode.Parent. If that node is not null, it appends help_nodeTipsFolder, the selected node's text, an underscore, that node's text and ".html" to tipsUrl. The local holding that node is named gramparentNode. That is only a typo, but it jars against the "title_<grandparent>.html" comment and makes the name harder to search for.

The fix is to rename the variable to grandparentNode everywhere it appears: the declaration, the null check and the concatenation. The variable is local to this block, so a plain rename suffices and no other code should need to change. The URL string is built exactly as before. A test does not need anything new. Any existing check that a button or dial node resolves to "<selected>_<grandparent>.html", and that the URL is left alone when there is no grandparent, should still pass unchanged.